The scope context on tables exposes a one-letter predicate, q(), that decides whether a table is an input (data) table whose rows come from the design-time store, or an output-only table. It gates import commands, row edits at runtime, row counting and the "OutputOnly" flag written to XML, yet nothing in the name says so. Readers have to piece the meaning together from comments and call sites, which makes mistakes likely. The predicate should be given a name that states this meaning. Every caller should use that name, and behaviour should stay exactly the same.

In this command class, every import-related command handler (import mode, manual mode, linking, import type, read-only, import enabled) works the same way. It first runs SetSelectionActionsEnabled, then narrows the enabled state with a chain of checks. The selected table from ActiveSelectionView.ad() must be non-null, owned by the selection context and import-bound, and its GetScopeContext() must return true from q(). Only then does a second guarded statement read ImportMode, ImportType, IsLinked() and similar properties to set the current value. The read-only handler differs a little because it uses selection?.ad() and sits inside an IsEnabled() && IsAvailable() block. The q() call is the last and least readable part of each chain.

The problem is the name, not the logic. Taken together, the call sites show what q() means. Table2.IsTopLevel() returns its negation. The XML writer stores !q() as "OutputOnly". Row-collection edits throw "Cannot modify row collection at runtime for a data table." when it is true. CountRows reads from the design-time name store when it holds. A true q() therefore marks an input/data table. Several comments restate this partly, for example "A table counts as writable when its scope context's q() is false". Those comments exist only because the name carries no meaning.

I could add a descriptive wrapper next to q(), or just improve the comments. A wrapper would leave two names for one predicate, and callers would drift between them. Comments would still leave every condition unreadable in the places that matter, such as these long one-line SetEnabled expressions. So I'll rename the member itself to IsInput() and update every caller, so a single name remains.

A pure rename must not change behaviour, so each edited expression needs to keep its shape. The && chains keep their order, which means short-circuiting still guarantees ad() is non-null before IsOwnedBy, HasImportBinding and GetScopeContext are called. The negations in IsTopLevel, GetGridObjectClassName, RecordExpectedRange, EnsureRowBindings, the bindings counter and the "OutputOnly" write stay negations. The read-only handler keeps its null-conditional selection?.ad(). The two-step pattern in each handler, where the current value is read only after the enabled check passes, stays as it is. I won't change that pattern as part of this.

The rename reaches well beyond this file. It covers the declaration on the scope context type and the callers in Table2, the table selection controller (CanImport, the file import path, the manual-import check), the row collection guards, the run-space setup in Expressions3, the step-definition check, the table-count helper, and another command handler that reaches the context through bZ() rather than GetScopeContext(). There are probably more callers elsewhere, so I'll rely on the compiler to find any I miss. Comments that still say "q()" in CountRows, the version getter and the bindings counter need a look so they name the new member.

For tests, the point is that nothing observable changes. A fixture with one input table and one output-only table should show the same results as today. The import commands should be enabled only for the owned, import-bound input table. Serialization should write the same "OutputOnly" values. CountRows should use the design-time store for the input table, and runtime row add/remove should still throw for it. The project building cleanly with no remaining references to q() is the main check.